Our enum members use mixed naming styles. Some are PascalCase (Daily, Internal, Residential, IsFinished, Actived), and some names no longer say what the value means. Residential really means "not a client", and Internal really means an ordinary user contact. This makes the code harder to read and to keep in step with the rest of the system. Please move these enums to one consistent upper-case naming with clearer member names, and update every data proxy that uses them. Behaviour must not change: contact defaults, report and alert recipient filtering, code-sent tracking and manufacturer lookup should all work as before.

The WhatsApp contact proxy relies on several enum members. A new contact starts with ReportPeriodicity set to Daily and Type set to Internal. The report-recipient and maintenance/alert-recipient queries leave out contacts whose Type is Residential. Sending a validation code sets LastSentType to CodeToValidateSent, along with the sent dates and CodeWasSent. The manufacturer lookup matches CompanyName and a Type of Manufacturer. Other proxies in the same area use names like IsFinished, IsPending, Actived and InCourt. The enums are being renamed to an upper-case scheme, and a few members get names that fit their meaning better: Internal becomes USER and Residential becomes NOTCLIENT. So every reference has to follow, or the project will not build.

I could keep the old names as obsolete aliases beside the new ones. That would mean two spellings for the same value and people would keep using both, so I will update the call sites directly. In this file that is a simple swap: each old member maps to its renamed counterpart, and the filters keep their structure. The reports filter still requires ReceiveReportMessages and excludes the not-client type. The alerts filter still needs maintenance or alerts opted in and excludes the same type. The code-send update sets the same fields as before.

The main risk is persistence. If the Mongo mapping stores these enums by name and not by number, documents already saved with "Residential" or "Internal" would stop matching. The Ne filter on NOTCLIENT would then let old residential contacts through to reports and alerts. I still need to check how these enums are serialized and whether the numeric values stay the same after the rename. Status values compared through ToInt() in the user proxy are probably fine either way, but I should confirm that too.

The same renames have to go through the service-order and user proxies and any other file that uses these enums. Tests should cover a few things. A new contact gets the daily periodicity and the user type. Not-client contacts never show up in either recipient list. Sending a code sets the code-sent type. The manufacturer lookup still finds the manufacturer contact for a company label.